Across the WPF POS, many methods use a local variable simply called `list` (and sometimes `listt`). That makes the code hard to read, most of all where two lists sit side by side or where the list comes from a JSON field that is also called "list". These locals should get names that say what they hold, such as table calls, period times or the tables shown. Behaviour must stay exactly the same.

In the table-call handler, the code parses `jo["list"]` into a `List<getTableCallClass>` called `list`. It first sets it to an empty `new List<...>()` and then overwrites it straight away with the result of `Classloc.DeserializeJsonToList`. The first entry's `cid` and `tableno` then drive `CallingDeviceCls.CallingTableNo`, and that same entry goes to `GetTablecallUpdate`. Nothing here is wrong functionally. But `list` says nothing about the contents, and it sits right beside the JSON property of the same name. I'll rename it `tableCalls` and fold the pointless empty allocation into the declaration. The null check already guards the deserialized result, so dropping the throwaway instance changes nothing.

The same cleanup applies in the other POS windows. There I'm using `periodTimes`, `groupTables` and `editTables` in place of `list` and `listt`, `shownTables` for the filtered table grid, and `allTables` for the cached table list. In one spot I'm returning `GetTableStatus` directly instead of going through a temporary. These are pure renames. Every use has to follow within the same method, including the indexed `tableCalls[0]` accesses and the `m * 7 + n + index * 34` indexing elsewhere, so the compiler will catch any reference I miss. No test should need to change. An existing run through a table call and the table-move grid should behave the same way as today.